When the mission details panel in the heist lobby is added a second time, it loses its title image. The column title comes back with empty texture names, so the Fleeca Job header shows no picture. Adding the panel again should draw it exactly as the first time did.

Right now the mission details Add sets the column title with Txd and Txn, releases the streamed texture dictionary through RemoveStreamedTextureDict, and then sets both Txd and Txn to null. The comment there admits the effect: a second Add passes null texture names. So any redraw, for instance after the lobby page is rebuilt, sends SET_COLUMN_TITLE with nulls where "lsh_heists" and "fleeca" should be, and the image goes missing. Freeing the dictionary is reasonable, because it is not needed once the title is set. Wiping the names is the real bug.

I plan to keep the release and stop clearing the fields. I'll also reword the comment so it says a second Add requests the dictionary again. I still need to check that Add actually re-requests the dictionary from Txd before it uses it; it probably does, since it must load it the first time. For the test, I'll run a couple of frames after the first draw, call lobby.MissionDetails.Add() again, and assert that the full SET_COLUMN_TITLE line with "lsh_heists" and "fleeca" is printed twice.